The camera tests drive the mouse with real X server pointer events through the XTest extension. That ties them to a live X display with libX11 and libXtst, and it adds sleeps for synchronisation. The planefly look test is also brittle: it checks mouse centring before movement and expects a single update to apply the turn. I want these tests to move the pointer through the project's own UI input helpers, the same way the gizmo tests now do. The look assertion should then show the turn building up over frames.

Right now the mouse-ray test moves the pointer with XTest.Move and then steps the game. The planefly test calls CheckCenterMouse before any key input. It presses W, checks the position, then uses XTest.Move to go to 500,300 and again to 600,300 with a game.Step after each, and follows that with one c.Update. It then expects the forward vector to have turned by .4 radians toward -Y. The XTest class is defined in the gizmo test file, and that file is being switched over to Ui.Point and Ui.Button from prirotra.Tools, so XTest is going away. This file has to stop calling it and take in that namespace too.

For the ray test I can swap in Ui.Point with a Point2 built from centre plus 100 in X. It probably updates the game's mouse state itself, so the separate game.Step is dropped. Ui.Point most likely doesn't know about the controller's recentring. So in the look test I move the CheckCenterMouse assertion to right before the look sequence and point at 500,300 with Ui.Point. Then I call Mouse.SetPosition(600, 300) so the next read shows a 100-pixel delta. I run a few Step/Update pairs so the controller picks up the delta however its frame ordering falls.

There is an edge case in those extra frames. If the controller recentres and then reads a zero delta, the expected .4 radians still holds. It would not hold if the delta were applied more than once. The test should pin exactly that: 100 pixels of movement gives a total turn of cos .4, -sin .4, and it is not multiplied by the number of frames. The ray test should still check that the direction points mostly along X and slightly toward -Y.